On the leaderboard screen, choosing the Friends tab and then Weekly, Monthly or Lifetime shows the global ranking for that period instead of the friends' ranking. The period buttons ignore which top tab is selected. Also, switching between the main and friends tabs highlights Lifetime again, but the screen's own record of the selected period stays on the old one, so the highlight and the state disagree. The period buttons should always ask for the board of the current tab, friends-only under Friends, and the remembered period should match what is highlighted after a tab switch.

The top row has two buttons, main (index 0) and friends (index 1). Each stores the previous value in oldTopIndexButton, sets currentTopIndexButton, and fires on_refresh_leaderboard_buttons for "top". The comment says switching the top row resets the bottom row to lifetime, and the friends handler fires the "bottom", 2 refresh. But neither handler touches currentBottomIndexBottom, so the highlighted button and the stored index drift apart. The bottom handlers for btn_week_leaderboard, btn_month_leaderboard and btn_lifetime_leaderboard update the bottom index and then call RequestLeaderboard with only "weekly", "monthly" or "around". Nothing about the top tab reaches the request. The friends handler's comment says friends = 1 asks the server for the friends-only ranking, so that is the parameter the period requests leave out.

My fix is to pass currentTopIndexButton as the second argument in all three period handlers. Index 1 already means friends, so it maps directly onto the friends flag and I need no separate boolean. I still need to check that RequestLeaderboard takes that second argument and forwards it as "friends" in the request payload. In both top handlers I will also record oldBottomIndexButtom and set currentBottomIndexBottom to 2, so the state agrees with the lifetime highlight that the handlers already show.

For consistency with the other handlers, the period buttons will also copy currentTopIndexButton into oldTopIndexButton, since a period change leaves the tab as it is. I should check what reads oldTopIndexButton, so that making it equal to the current value does not start some unintended refresh. The refreshViews guard at the top of each period handler stays as it is.

The test should open the leaderboard, switch to the friends tab, wait for the leaders to show, then press weekly. It should then assert that the last on_afapi_request carries friends equal to 1. The existing step, where weekly on the main tab returns the expected first entry, must keep passing, since the main tab passes 0.